When a project has only one pass and I pick the Pass 2 radio button, I get a "Need to add a pass." message. Behind it, the app has already switched its current pass to 2 and redrawn the boost and feed-pressure controls for pass 2. Choosing pass 2 without a second pass should leave pass 1 selected and everything unchanged.

Today rbCurrentPass2_Click does its work first when the button is checked. It sets cState.bDraw to True, cState.nCurrentPass to 2 and cState.nCurrentStage to 1, and it calls UpdateBoostControls(True) and UpdateFeedPressureControls(False). Only after that does it check whether RO_System.Passes.Count is 1 and exit with the message. The guard exists because Passes.Item(2) is read later, but it runs too late. The state and controls are left describing a pass that does not exist, and the radio button stays checked on Pass 2.

I'll move the check to the very top of the Checked branch, ahead of any state change. When it fails, I'll set rbCurrentPass1.Checked back to True before Exit Sub so the selection matches the state. I still need to look at whether checking rbCurrentPass1 runs its own handler. If it does, that handler should reassert pass 1 and do no harm.

A test should start from a single-pass project and check rbCurrentPass2. It should pin down that the message appears, cState.nCurrentPass stays 1, and rbCurrentPass1 ends up checked.